Test assertions on captured console output keep having to strip carriage returns by hand before comparing multi-line text. Without that, checks that span line breaks fail on platforms where output lines end in "\r\n". A few tests do the stripping and others do not, which is easy to forget and clutters the assertions. Captured output should compare the same way on every platform, so tests can assert against plain "\n"-separated text directly.

Today the `Printed` property on the abstract `Play` base class returns `output.ToString()` unchanged. Any test whose expected text spans more than one line therefore calls `Printed.Replace("\r", "")` itself. Examples are the "Buy Item"/"Audio: Buy" check, the "Match = 1\nMistakes = 1\nThe customer leaves" and "Mistakes = 2" checks in `GameTests`, and the `EndsWith("OpenURL: \n", …)` check in `MenuTests`. The cause is probably platform newlines: the writer emits "\r\n" on some systems, while expected literals use "\n". Fixing this at each call site duplicates the logic and leaves a trap for the next multi-line assertion.

I'll normalise once, inside the `Printed` getter, by stripping "\r" there. Then I'll remove the per-call `Replace` from every test that has it. An alternative is to change the expected strings to use `Environment.NewLine`, but that makes literals uglier and still depends on every author remembering it. Single-line `Contains` checks, such as the privacy-policy URL, are unaffected because removing "\r" never breaks a match that has no line break in it. `EndsWith` now passes regardless of line endings, as long as the final newline is present. A carriage return that a test intentionally prints would also be stripped, but I don't expect tests to rely on that. I still need to look through the other test files for leftover `Replace("\r", "")` calls. After the change, the existing multi-line assertions should pass on both Windows and Unix line endings.